The shape tests leave two behaviours of the geometry API without any coverage. The first is the endpoint-exclusion flags on segment and ray intersection. Each flag should drop only its own end, and the order of the flags should stay consistent when you swap which shape is the receiver. The second is what happens when the shape dispatch is given a shape type it does not recognise, or null. That should fail loudly with a clear exception and not quietly return false, zero or null. Both are easy to break without noticing, so tests should lock them down.

ShapeTests already covers segment raytracing. It does not check the exclude flags on FindIntersection and IntersectsWith for Segment and Ray. My setup has segment a running from (0,0) to (1,0), segment b starting at (1,0), and a ray from (1,0) toward (1,5). So the only contact is at a's second end and at the first end of b and of the ray. If I exclude a's first end, the hit should still count. If I exclude a's second end, or the other shape's first end, the hit should be gone. This tells me directly whether each flag is wired to its own endpoint and not to the one next to it.

I'll use one theory and check every pairing: segment against segment both ways round, segment against ray, ray against segment, and IntersectsWith for segment against ray. Calling from both sides matters because the argument order flips when the receiver changes. The reversed calls have to pass the flags in swapped order, and the test should confirm that the swapped overloads give the same answer. b's far end and the ray carry no flags that affect this point, so I pass false or leave them out.

For dispatch I need a private sealed IShape that does nothing. Contains on a Circle, DistanceTo on a Vector2 used as an IShape, and Matrix.Identity.TransformShape should each throw NotSupportedException when handed this shape, not fall through to a default. Passing null to IntersectsWith or ContainedBy should throw ArgumentNullException. If the current dispatch returns a default in any of these cases, it probably needs a fix so the tests pass. I'm only testing a sample of the shapes, not every combination.